The work form's self-tests each call the thread tree and the agent page by a different field name: workTree, areaTree, threadTree or planTree for the tree, and agentDock or agentPane for the page. This makes the tests hard to read and easy to break. The tree should have one name everywhere, so every test selects the thread the same way and still finds the right page once it loads.

In this test, the tree field is called workTree. The test rebuilds the tree, then selects the node whose Tag is an IWorkTreeNode for the thread. It keeps activePage, waits, and selects the node again. Then it polls through RunOnUiAsync for up to 10000 ms until the page has rendered and the selected node still points at the thread. The logic is sound. The trouble is naming: sibling tests reach the same tree as areaTree, threadTree or planTree, and the agent page as agentDock or agentPane. So each test reads as if it drove a different control.

I'm renaming the field to tree in all of them, and the agent page to mainPage where a test uses it. I'm not adding an accessor alongside the old names, because that would keep two names alive. The declaration and designer wiring probably need the same rename, and other uses still need a look. Here it's six plain references, and the readiness predicate keeps the same null check before the cast. The check should still prove that the selected node's thread equals the test thread once the page has rendered.